The bear enemy's shooting stay should last a random 9 to 12 units before it goes back to running. Right now a new random value is drawn every frame, so in practice the bear almost always leaves near the low end. Each stay should use one random length that holds for the whole stay.

In the shooting branch of Update, `time_delay_gun` builds up, and the exit check compares it against `Random.Range(9, 13)`. With the int overload, 13 is excluded, so each draw is 9 to 12. But the draw happens on every frame. Once `time_delay_gun` passes 9, each frame has another chance of rolling a 9, so the bear leaves soon after the lowest value. It almost never stays as long as 12, and the spread we intended is lost.

I'll add an int field, `time_leave`, draw it once in Start, compare against it, and draw it again when the threshold is crossed and `time_delay_gun` resets. That way the next stay gets its own fresh length. Storing the value is simpler than any other fix and keeps the same 9–12 range. A test should show the exit threshold stays fixed across frames within one stay and only changes after a reset.